The custom marshaler wrappers in Autodesk.Max.Wrappers are full of casts that change nothing. Examples are casting `instance` to `ICustomMarshaler`, casting a `Control` to `object`, and writing `(int)8` for the native size. This noise makes the wrappers harder to read and review. Clean them up across the marshalers without changing behaviour.

In `CustomMarshalerControl`, `GetInstance` returns `(ICustomMarshaler)instance`. The instance is a `CustomMarshalerControl`, which already implements that interface, so the implicit conversion covers it. `MarshalNativeToManaged` casts a `Control` to `object` for an `object` return, and `GetNativeDataSize` returns `(int)8` where 8 is already an int literal. None of these casts change the compiled meaning. They are clutter, and they probably trigger redundant-cast analyzer hints. I drop them and keep everything else: the lazy singleton, the null-pointer check that yields a null control, the `false` ownership flag passed to `Control`, and the 8-byte pointer size with its comment.

The same pattern appears in many sibling marshalers, such as CreaseSetContainer, ConversionError, EdgeBondage, DRay and the IBez*/IBiped* keys. The `(object)instance == null` checks need one care point. Dropping that cast is only identical if the type has no user-defined `==` operator, and these marshaler classes probably do not, but I still need to check. `GC.SuppressFinalize((object)this)` simplifies the same way. No new test is needed beyond building cleanly. Existing marshaling tests should still return the same singleton and the size 8.